Sculpting is only exercised on picked meshes, yet site terrain arrives as a NURBS surface. When a user picks that surface and drags the sculpt brush with no falloff, the edit should land on the surface itself. The object must stay a NurbsSurface. Nearby control points should rise by the brush's concentrated profile, and distant ones should not move. The command should end with its normal completion message, so sculpting works on real terrain without first converting it to a mesh.

Today the no-falloff sculpt test builds a small mesh strip, picks it, and reads heights back through the private Sculpt helper as a float array. It checks that the second vertex follows the smoothstep of (1/3)^4·16 and that the fourth stays at zero. That never touches a surface, so I can't be sure SculptObject handles a picked NurbsSurface end to end. That means accepting it as a target, moving its control points, and writing the result back as the same geometry type. I'll build a real site with TestSite.Build and pull its terrain with TerrainBuilder.ExtractSourceSurface. I'll add that surface to a fresh doc and confirm SelectSculptTarget returns it. Then I'll queue a mouse move to (40,40,0) and an Enter, and call SculptObject with radius 60, strength 1.0 and falloff 0.0, expecting StringTable2.GetText434() back.

The assertions should be on control-point heights. That needs a small Z(surface, i, j) helper in this class, probably reading the control point's Z. The point at (2,2) sits under the cursor and should rise by exactly the strength, 1.0. Its neighbour (1,2) lies 40 − 40/3 away. It should rise by smoothstep of (1 − d/60)^4, which pins down both the control-point spacing the test assumes and the concentrated, no-falloff curve. (5,5) must be untouched to nine places, so the brush isn't leaking across the whole surface. The edited object must still be a NurbsSurface, because a silent conversion to a mesh would defeat the point. The mesh-based Sculpt helper may still serve other tests, so I'll leave it.